The mobile input script no longer fits the rest of the project. It looks up the menu state through the old game-control type and an "in game" menu value that no longer exist. Its keyboard branch is keyed to the Windows editor only. It should build again and tell desktop play from touch play correctly.

Right now `Mobile.Update` takes the keyboard path only when `Runtime` equals `RuntimePlatform.WindowsEditor`. Touch input is processed only if `NeedGameControl` is false, or if `Virtual.GameControl.curMenu` equals `GameControl.GameMenu.InGame`. `Virtual.GameControl` is now a `GameController`. Its `curMenu` is a top-level `GameMenu`, and the HUD state is `GameMenu.Game`, so the nested enum reference no longer resolves. I will compare against `GameMenu.Game`, the value `GameController` is set to while playing. I won't add a shim or alias for the old name, because that would keep two menu enums in step for no gain.

For the platform check I will switch to a `PC` value. `PC` is not one of Unity's own platform values, so the `RuntimePlatform` that `Runtime` uses is probably a project enum. I need to confirm where `Runtime` gets set. A desktop build should hit the keyboard branch and a touch device should not. A test should pin down two things: touches are ignored while a menu other than `Game` is open, and they are handled when `NeedGameControl` is false.